When the PDF builder runs over a folder of page XML files, one malformed file aborts the whole run, so no PDF comes out. The bad page should be skipped and the remaining valid pages rendered into the output, so one broken file doesn't cost every page.

In the loop over xmlFiles, each page's type is resolved with GetPageType(xml) before the try block, and only the generic AddPage invocation sits inside it. GetPageType probably has to parse the file to work out the page type. A truncated file like "<PageResponse7" then throws outside the try, escapes the loop and ends the run. I could validate the XML up front or catch around GetPageType on its own. Moving the GetPageType call into the existing try is the smallest fix, and it sends the failure through the same catch (Exception) path that already handles bad pages, so the logging and skip behaviour stay consistent.

The test writes one valid page and one malformed page into the folder, runs Start.Main, and asserts that the PDF has exactly one page. That pins down two things: the run doesn't crash, and the good page still renders.